In NotificationManager, the field holding the notification banner found by name is called `p`. The name says nothing about what it holds, which makes `showPopup` and `hide` harder to read. It should get a descriptive name, and behaviour must not change.

`showPopup` looks up the "BgNotifcation" object with `GameObject.Find` and keeps it in the private field `p`. It then positions it, plays its TweenPosition forward, and sets the text of the second UILabel. It schedules `hide` through `Invoke` after 3 seconds, and `hide` plays the tween in reverse on the same field. The field must stay a field, not become a local, because `hide` runs later and needs the reference. The only problem is the one-letter name. I'm renaming it `banner`, since the object is a banner that slides in. This matches the same cleanup in SpinWheel (`temp`, `lbl3`) and the Equip scripts (`max`).

Nothing else changes. The misspelled lookup string "BgNotifcation" has to stay exactly as it is, because it must match the scene object's name. The `Invoke("hide", …)` string also stays, since the method name is unchanged. The field is private, so no other code can reference it. There is no new behaviour to test. A quick check that the popup still slides in and retracts is enough.